In the round pairings and results grids, the points columns are too narrow. At 500 twips, the points header and larger point totals can be cut off, so organisers cannot read the standings at a glance. This affects the pairings-by-table, team pairings and results-by-table views, and the by-player views on the other round form. Every column that shows points should be wide enough to show its header and values in full, with the same width in all these views. The other columns should keep their current widths.

Each of these views builds its grid with one GridSetup call. The call takes a list of header captions and a matching list of column widths. The points columns are the ones headed by langL(422, 1). PairingsByTable has two of them, TeamPairings has two, and ResultsByTable has one at the end. All of them are set to 500. A width of 500 fits the single-character "#" player-number columns next to them. It is probably too tight for the points header text and for point totals once an event has gone a few rounds, so the text gets clipped.

The fix is to raise each points column from 500 to 650. Tables, names, opponents, results and the "#" columns keep their values, and so does the empty 400-wide separator column in TeamPairings. I am changing the width list at each call site rather than changing GridSetup. GridSetup is shared by grids whose columns mean different things, and one rule applied inside it could not tell a points column from a number column. Sizing each column to its contents at fill time would also be possible. That is a bigger change, and column widths would then shift from round to round, which is worse for printed or projected pairings.

The same points columns appear in PairingsByPlayer and ResultsByPlayer on the other form. They need the same 650 width, or the views would look inconsistent when switching between them. PairingsByTable and TeamPairings each grow by 300 in total, and ResultsByTable by 150. I still need to check whether the grid and the form are wide enough to show that extra width without a horizontal scrollbar appearing by default.

A test could read the column widths after each view is built. It should check that every column headed by langL(422, 1) is 650 wide and that the "#" columns are still 500. This is mostly a visual fix, so I will also open each view and look at it with multi-digit point totals.